A weather test that switches the device offline leaves `StandIn.Online` false after it finishes. The next test in the shared "engine" collection (news, video and so on) then runs offline without knowing it. Each weather test should restore the online state when it finishes, so that no test depends on another.

Today the `Fresh` helper in `WeatherTests` calls `StandIn.Reset()` and then sets `StandIn.Online = true`. That puts weather tests into a known state at the start, but only those that call `Fresh`. Any weather test that turns the connection off leaves it off once it ends. Other classes in the "engine" collection, such as the new `NewsTests`, call their own `Fresh` helper, which calls `StandIn.Reset()` without setting `Online`. Whether that reset also restores `Online` still needs a look. If it does not, a news request after an offline weather test will probably fail for no reason the reader can see.

I prefer cleanup when the test ends over setting the flag at the start of each test. A weather test that turns the connection off then restores it itself, the same way `VideoTests` restores `WiFi` in a `finally`. I make `WeatherTests` implement `IDisposable`, and xUnit disposes the instance after every test. `Dispose` sets `StandIn.Online = true`, and `Fresh` stops setting it. This works because `Dispose` runs even when an assertion throws. The risk is that any weather test that relies on starting online, while an earlier class left the flag off, loses that guarantee. I need to check that no other class turns the connection off without restoring it. A useful test is a news test run right after an offline weather test: it should still fetch its news.